The product import only knows the fixed ~DKI keys. It has no way to take the free product attribute columns "~DKIAttribute1" to "~DKIAttribute8", so that data is lost or unmapped on import. Users want these eight free attribute columns recognised alongside the existing keys.

The file holds a flat set of public static string keys for the ~DKI import columns, such as "~DKICableLength", "~DKITubeCrossSection" and "~DKITubeLength", followed by "~ObjectID". There is no key for the free attribute columns the product import offers. The fix is to add eight keys, "~DKIAttribute1" through "~DKIAttribute8", in the same style, with a short doc comment explaining what they are. I give them readable names (DI_Attribute1 to DI_Attribute8) instead of the unclear _f2f8x_ pattern, because other code will refer to them by name. I place them before "~ObjectID" so the ~DKI keys stay together. A later comment says the dotted keys are the plain key with a leading dot, so I need to check whether these columns also need dotted twins kept in pairs.

These are only constants. The import mapping and any column list probably still need to use them, and I have to check that in the other files. A test should confirm that each attribute column in an import header resolves to its key, and that the existing ~DKI keys still resolve as before.